When a ledger is open and a new payment is posted, refreshing the list adds the movement but shows stale running balances. Every row's balance is still the one computed the first time the ledger was read. After a refresh, the balances should reflect all current movements, so users can trust the running totals.

The ledger view model keeps a list of (MovementId, Balance) pairs in its `balances` field. The list is built the first time Balances is read and is never cleared, and its own doc comment says so. FilterModels calls the base filtering and then raises the change notification for MovementsViewModels, but the cached running balances stay as they were. A movement posted after the first read therefore either has no matching entry or throws off every earlier row. The simplest fix is to null `balances` at the start of FilterModels, so the next read rebuilds it from the freshly filtered models. The same reset also covers filter and date-range changes, not just refresh. I'll update the field's comment to match.

In the existing test, I'll post a payment of 5 from the bank to the cash account while the ledger is open, then execute RefreshListCommand. The test should pin down that the two newest rows read (-5, -125) and (-45, -120). That means the new movement shows up and the earlier balance has shifted by the new amount.